The SRT, CSV, plain-text and WebVTT export commands each build their output inside an inline lambda handed to ExportUtility.ExportRecognitions. That formatting logic decides cue numbering, timestamp formats, the "- " line prefixes and the blank lines between cues, yet nothing can reach it except by running the whole export command with its dialog and recognizer state. I want each exporter's per-recognition formatting, and its header where it has one, to be callable directly with a StringBuilder and a recognition info, so it can be checked by tests. The exported files must come out exactly as they do today.

Today the SRT command passes ExportRecognitions a lambda that writes Index + 1 as the cue number, then "start --> end" using ToSrtTime, then the text with "- " in front of the first line and after every NewLine, then two NewLines. ToSrtTime is a private instance method, so the lambda captures the command, and the code is only reachable through the full command flow. The CSV, text and WebVTT commands have the same shape, and the CSV and WebVTT ones also have inline header lambdas.

I'll lift the body into an internal static WriteRecognition(StringBuilder, VttExport.RecognitionExportInfo) and pass it as a method group. Its signature matches the lambda's parameters, so ExportRecognitions needs no change. That requires ToSrtTime to become static, plus using directives for System.Text and the RecognitionExporter namespace. The other exporters get the same treatment, with WriteHeader for CSV and WebVTT. I'm choosing internal static over public, or over a new formatter class, because it keeps the change small. Tests can probably reach these methods through InternalsVisibleTo, which still needs a look.

The body moves over unchanged, including its existing quirks. SRT adds "- " even to single-line text, while WebVTT adds it only when the text contains NewLine. A null FormattedText throws in the SRT writer. Everything splits on Environment.NewLine, so a lone "\n" is not prefixed. Tests should pin down that Index 0 gives cue "1", that the timestamps use the comma form such as 00:00:01,500, that a two-line text gets "- " on both lines, and that the cue ends with a blank line. They should also pin down the CSV header row, the WEBVTT header followed by a blank line, and the plain-text concatenation with no separator.